The version probe in ClaudeDesk uses misleading local names. The stderr read task is called `readerOut`, and the other two are the terse `o` and `ver`. This makes it easy to confuse stdout with stderr when maintaining the code. The names should say what each one holds, with behaviour unchanged.

Right now the probe starts the process and runs under its own 15-second token. It begins reading StandardError into a task named `readerOut` and awaits StandardOutput into `o`. It waits for exit, then awaits the stderr task. Finally it takes the first space-separated token of the trimmed output as `ver` and stores it in LastVersion only if that token is non-empty. The trouble is the name `readerOut`: it holds the stderr drain, and a reader could take it for stdout and "fix" the wrong stream.

I'll rename `readerOut` to `errTask`, `o` to `output` and `ver` to `version`. Nothing else moves. The stderr read still starts before stdout is awaited, so neither pipe can fill and stall the child. The catch filter and the blank-output rule stay as they are. These are local variables only, so no other code needs to change. Existing tests of the version parsing, such as "1.2.3 (build)" giving "1.2.3" and blank output keeping the default, should pass unchanged.